When a shopper adds an item from a product page published before a price change, the cart stores whatever price that page posted, so the old price ends up in the cart. The cart should always hold the product's current price, following the same wholesale and discount rules the cart page uses, whatever the page posts.

Right now the add-to-cart handler sets decBuyPrice by parsing the PPrice form field, falling back to "0". Whatever the page sends becomes the stored price, so a stale page carries a stale price into the cart. I want to stop reading PPrice for the price and instead read it from shop_products by productID. The column should be wholeSalePrice when Session["IsWholesalers"] is true, and salePrice otherwise. For non-wholesalers, when a discountRate is in session and Application["isDiscount"] is on, I scale the price by the rate over 100 and round to the nearest whole number, with halves going away from zero. That mirrors updateCart in cart.aspx.cs. That logic probably lives in page code-behind that the handler can't call, so I match its rule here rather than keep using the posted value.

A few things need a look. I use cartBLL.ExecuteScalar with a SqlParameter for the product ID. What an unknown ID yields after Convert.ToString and ToDecimal still needs checking. The test should post an old price, 199, for P0003 and still see the cart total reported as 308.00, the same as when 259 was posted.